The cell fault mask editor works, but its code is harder to read than it should be. The field that holds the parameter's union data type uses an underscore-separated name that breaks the C#-style naming used elsewhere. Its declaration spells out the full namespace of a type the file already imports. There are also casts to the base data type that add nothing, and a temporary variable that only exists to be returned. I want this tidied up with no change in behaviour: same summary text, same checkbox state, same written value.

The editor keeps the parameter's data type, cast to `UnionDataType`, in the field `_union_data_type`. `UpdateValue` builds `Items` once from the union's `Keys`. Whenever `stringValue` is non-empty, it sets each item's check state from the matching entry in `Values`, matched by position. The parse path walks `Values` again, introduces a 1 or 0 converted to the union's base type into the current value, and raises `OnValueChanged`. Two string properties build the display text. One lists the members whose extracted value converts to true, each followed by "; ". The other builds lines with `AppendLine` and then stores the result in a local `res` before returning it.

Nothing here is broken. The problem is readability. The field name is snake_case while the rest of the class is not. Its declaration fully qualifies `ModuleConfigurator.XmlModuleConfigurationsProviderDataTypes.DataTypes.UnionDataType`, even though the same file already says `as UnionDataType` unqualified, so the namespace is imported. The calls `((DataType)item).ConvertToString(...)` and `((DataType)_union_data_type).GetBaseType()` upcast to a base class for no visible reason. I will rename the field to `_unionDataType` everywhere it is used, drop the qualification, drop both casts, and return `sb.ToString()` directly. I am keeping the class structure and the positional pairing of `Keys` and `Values` exactly as they are. Changing that pairing would be a behavioural change and does not belong in a cleanup.

The one point that needs care is the casts. Removing an upcast is only a no-op if `ConvertToString` and `GetBaseType` resolve to the same implementation with or without it. If `EnumDataType` or `UnionDataType` hides either method with `new` instead of overriding it, the cast currently selects the base version, and removing it would quietly switch to the derived one. I need to check both type hierarchies before dropping the casts. If either member is hidden, that cast stays. If they are virtual overrides or simply inherited, the calls are equivalent.

The rename touches the declaration, the summary property, both loops in `UpdateValue`, and the parse method. It is a private field, so no other code should depend on the name. It is still worth searching the project for any reflection or binding that might refer to `_union_data_type` by string. The null checks on the field stay where they are. The parse loop still dereferences the field without a null check, exactly as it does now.

A test for this should pin down behaviour that must not move, using a parameter whose data type is a union of a few enum members with some bits set. It should check that the summary string lists exactly the true members with "; " after each. It should check that after `UpdateValue` with a non-empty string, each item's checked state matches its member. It should also check that toggling items and parsing produces the same value string passed to `OnValueChanged`, including the conversion of 1 and 0 to the union's base type.